When the father kills a guard in the cave, the guard's experience levels him up, but nothing shows it. His prefab, as the boot code builds it, has no level-up visual over him, so the presentation report never prints a level-up line. The character should carry that visual, hidden until a level rises. It should show when the level rises and hide again after its half-second clip, ready to play at the next level-up. The start program should print the father's level-up shown on the frame the guard dies.

The boot code builds the character's root and gives it children such as the shrine effects, with their ShrineEffectController and Animator. Then it adds the stamina component and its stats. There is no child with a LevelUpVisualizer, so when the father gains a level from the guard's death, nothing appears. Code that reports the presentation and looks for that visual under each PlayerBase would find none.

I want to add a "Level up" child under the root. It gets a plain SpriteRenderer with a 32×32 sprite, and an Animator driven by an AnimatorOverrideController. That controller maps "Level up" to an event clip of 0.5 seconds that fires "ShrinkTime" and "Hide". The clip loops, so it plays again at the next level-up. It also needs a TimeScaleHandle, because the visualizer pushes time through it. I fill the handle's time_datas_ with an empty array on purpose. Real slow motion, the Shake event and the Damage burst on nearby enemies would change every fight that follows a level-up, and the README's Status should say so. I could leave out the handle entirely, but the visualizer's time_handle_ field and the clip's "ShrinkTime" event probably expect one. An empty data set keeps those calls harmless without changing what happens in the fight. I need the TimeScale using for this.

One edge case is the prefab's first frame: "Hide" fires at once and the visual goes inactive. The reporter records the visual as hidden the first time it sees it, whatever its state, without printing anything, so that first hide is not reported as a level-up. The test should check that "[level up] frame 50 Father(Clone): shown" appears on the frame the guard's health bar goes hidden. I still need to check that LevelUpVisualizer reactivates the object on a level-up, and that it does so on that same frame.